Instructions that have already run locally mark themselves inconsistently. The mass-quarantine instruction flags itself as Extract; sibling instructions use Delete, InsertLink, Modification, TypeTLR, Execution or AjoutOuModif. Their default quarantine mode also varies (Quarantine, Mis, Changement). The replicator cannot tell reliably which instructions to hand on or how to quarantine them. Every executed instruction should carry one common "handled by the replicator" marking, and all should share one default quarantine mode.

Today InstQuarantaineMasse defaults Quarantaine to TypeQuarantaine.Quarantine in three places: the DefaultValue attribute, the backing field and the two-argument constructor. After the mass update it sets TypeInstruction to Extract before running its nested instructions. Other instructions set their own ad hoc values after executing, and their guards compare against those same values. For example, one guards _ChangeNumeroKey on Extract, and others check Execution, TypeTLR or AjoutOuModif. So "already executed" means something different per class, which is the root of the confusion. I will set TypeInstruction.Replicateur after execution here and in the sibling instructions, and update each guard to compare against Replicateur at the same time. A guard left on an old value would silently stop firing. I will also make TypeQuarantaine.Enable the default everywhere.

The DefaultValue attribute and the field initializer must change together. XmlSerializer omits an attribute equal to its declared default, so a mismatch would write nothing and read back the wrong mode. Existing XML without a TQuarantaine attribute will now load as Enable, so I need to check that this is intended. Tests should pin three things: TypeInstruction is Replicateur after _WriteSql, a new instance and the two-argument constructor both default to Enable, and an XML round trip preserves a non-default mode.